The Verlet simulation loop and the timing printout carry small redundancies: a temporary variable that only feeds an assignment, and a cast in the elapsed-time output. The code should be trimmed for readability while the printed results, including the time line, stay exactly the same.

In the stepping loop of Verlet, each pass stores the result of Verlet.calculateNextState(state, dt) in a local newState and then copies it straight into state. The local has no other use, so I assign the call result to state directly. The loop bound, the early return when step >= numSteps, and the increment stay as they are.

In the Projectile output, Timer.ElapsedMilliseconds is cast to double before being formatted with {0:F6}. The comment above that line already says the value is a whole number that prints with six zero decimals. Integral types accept the F format specifier with a precision in .NET, so passing the long directly should still give "3.000000" under CultureInfo.InvariantCulture, and the cast can go. I am not changing the format string to drop the decimals, because that would change the visible output. A check worth keeping is that this line still prints six decimal places and that the final x and y for a fixed input do not change.